PresentationTests has a segregation-music test that builds its own career inline. It rolls an intake draft, allocates points, creates a CareerSession with a fixed clock, walks up to a resident and starts a room fight. CareerViewsTests already sets up careers on the shipped catalogs and covers the room fight and its report. The music cue after a fight should be tested alongside that room fight, reusing the same setup, so the career-building code lives in one place.

Right now AFightThatSendsThePlayerToSegregationCuesTheSegregationMusic in PresentationTests repeats a whole career setup. It names an IntakeDraft "Ash Cole", rolls it with a constant, allocates six points, creates the session at a fixed timestamp for "world-0", and wraps Execute in a local Run with a step counter. Then it walks to the room centre, walks to the first resident, runs room_fight and asserts that the last cue EventAudioRules.Heard produces is "cue:segregation". CareerViewsTests does the same kind of setup, and it probably already has helpers for a new career and a room fight, NewCareer and RoomFight. Keeping two copies invites drift. If the fight setup changes, only one copy gets updated.

I'll move the test into CareerViewsTests. It will build the career with NewCareer("world-0"), take the view before the fight, assert RoomFight(career).fight is non-null, and keep the same Heard comparison and final-cue assertion. I should check that RoomFight really walks to a resident and starts room_fight the way the old inline code did. Otherwise the test no longer pins the same path. The PresentationTests summary then covers only the mirror and the thrown line and points to CareerViewsTests for the fight cue. The CareerViewsTests summary adds the music cue to its list. The System.Linq usage stays in PresentationTests only if the remaining tests need it, so that is worth a look.